The gem exchange window in PVZ_WindowGemsChange computes exchange amounts and costs with power calls that are cluttered by redundant explicit casts. This makes arithmetic that is already hard to follow harder to read and review, including the per-target costs, the stock-limited counts and the money totals. I want these calculations tidied so the formulas read plainly. The amounts shown to players must stay exactly as they are today: the same gems added, gems consumed and money charged for every combination of source, target and count.

Every exchange calculation in this window builds a multiplier from Mathf.Pow. Both arguments are cast to float first, and the result is cast back to int. That happens in both numAdd/numReduce overloads, for the base-gem branch and the non-base branch, and again in the money loop, which weights each step's costMoney entry by ExchangeNum raised to i. ExchangeNum, count and i are probably integers. The compiler already converts them to float when it picks Mathf.Pow(float, float), so the inner casts add only noise. Dropping them leaves the same overload and the same argument values. The results are bit-for-bit identical.

I keep the outer (int) cast on purpose. Mathf.Pow returns a float, and count1 and the money term are ints, so the narrowing cast is required. I don't want to replace Pow with a hand-written integer loop or a lookup here. That would be a behavioural rewrite, and it could shift results in ways a readability cleanup shouldn't. Writing the exponent as count - 1 with normal spacing is only formatting. If ExchangeNum turned out to be a non-integral type, removing the casts could change overload resolution. I'll confirm its declaration before committing.

A test should pin the worked examples from the comments. In the non-base branch, count 2 needs 25 per target, so 60 in stock gives numAdd 2 and numReduce 50. In the base branch, count 2 needs 20*5 = 100 per target, so 250 in stock gives numAdd 2 and numReduce 200. The money total for source offset 0, scale 2 and numAdd 1 should equal costMoney[1]*1 + costMoney[0]*5. The chosen-count overload should give the same numReduce values, and these results should match the current build exactly.